The online test suite does not yet cover two player-facing flows: manager messages sent from the server, and resetting the game from the settings menu. Messages come as text, image or video, are filtered by app version, open their links through the engine, and must not come back once the player marks them watched. Resetting the game should wipe local progress, reset the server copy, and reload the main scene with time running normally. These are easy to break silently, so there should be end-to-end tests for both. The message test needs its own server with seeded message data.

The existing tests build a signed-up player with the `Ready` helper. It creates a `Session`, signs up, sets the guide index to 8, applies an optional edit to the saved game info, and returns at main. Every session it makes talks to the same default server. That is fine for most flows, but manager messages are read from the server's data, and I don't want to seed messages into a server that other tests share. Each test has to control exactly which messages exist.

So I give `Ready` an optional `serverUrl` that it passes to `Session`'s `serverUrl` parameter. It defaults to null, so every existing caller behaves as before. For the message test I create a temporary data directory and write a `messages.json` into it. It holds three messages for version "1.0", of types "Only Text", "Image" and "Video", plus a fourth text message for version "0.9". I start a `GameServer.Server` on port 0 over that directory and point the session at `server.Url`. The Server constructor and its Start, Stop and Url members are used as they already exist. I should still check that port 0 picks a free port and that a data directory can be passed in that way.

To see links open without a real browser or player, I capture `EngineDriver.Output` into a list and look for "OpenURL …" and "PlayFullScreenMovie …" entries. The links in the messages are relative, so the expected absolute URL is the server URL with "/api" swapped for the path. That is probably how the client resolves them, but I need to confirm it. In a finally block I clear the output hook and stop the server so nothing leaks into other tests.

The flow steps through the messages in order. The text panel shows "Note 1" and neither the image nor the video panel is visible. Then I click the watched button, assert the manager panel closes, reload scene 1, and wait for the next panel. The `MessageArchive1` PlayerPrefs key pins the "marked watched" part. For the image, I wait for `imageLoading` to go inactive and then require a sprite on the `image` component. I don't serve a real PNG at that path, so I need to check what the client does when the image fails to load. For the video I check that play sends the full-screen movie call. The last step covers two cases. After all three are watched, nothing reappears, and the version-0.9 message is never shown. A negative check needs a wait, so I wait about one second of real time before asserting the panel stays hidden and `MessageArchive3` exists.

The reset test uses `Ready` with an edit of 5000 coins and tile 2 at level 3 with an open box, and sets a group name. I keep a reference to the current `Board`. Then I go through the settings button, the reset menu button and the reset button. Waiting for the old reference to become null while a new `Board` is active shows that the main scene really reloaded, not just a redrawn panel.

The asserts pin down what a reset must leave behind. Time scale is back to 1, since a settings menu may pause it. Coins are 0, the tile level is -1, the guide index is 0 so the tutorial runs again, and the group name is empty. Then I use the existing `Post` helper to call `getPlayerGameInfo` with the token and check that the server's `playerTotalCoin` is 0. That proves the reset game was uploaded and the server was reset, not just local state.